In the charm browser, every charm widget shows only the charm's name. The player cannot tell which charms they own and which they still lack, and tapping a charm does nothing. Charms the player does not have should look locked. Tapping any charm should open a tooltip with its name and text that says where it can be found, such as which rarity of chest it drops from.

Today, when the widget's charm is set, it stores the CharmDescription and writes its localized name into NameLabel, and that is all. To show lock state, I add a LockedIcon GameObject. When the charm is set, I turn it on only if the local player's inventory reports the charm as not unlocked. Because the check runs when the charm is set, an award that arrives while the widget is on screen probably won't show until the widget is set again. For the tap, a ShowTooltip method opens a TooltipPrefab through DialogManager. It fills the TooltipDialog with the charm's name as the title and the result of GetTooltipText as the body.

GetTooltipText takes a rarity. I don't want a separate rarity table, so I derive it from the data. The charm's set colour has an array of loot tables. I walk it from the last index down until one returns a loot entry for the charm's key from GetLootFromKey, and that index is the rarity. If no table holds the charm, the index ends at -1. I still need to check how GetTooltipText handles that value. A test should open the browser from the map and award one charm. It should check that only that charm shows as owned in its category and the rest as locked. It should also tap a widget in another category and read the tooltip text, which is expected to say something like "Found in Common Red Chests."